Several tests that drive the UID02161AM model directly each repeat the same five lines: build a StreamContext on the screen's database, create the model, attach the context, log on as DEMO and initialize. Each test also has to remember to close the context at the end, and it gets skipped if an assertion throws first. I want one shared way for a test to get a ready model from its Screen, with the context closed whenever the screen is disposed. While in these tests, the row-count assertions should use xUnit's collection forms.

Today SearchReturnsTheMatchingLinesWithTheKeysThatPickDecodes and VerifyAndDefaultOfAListHandleEachLineInOrder each create their own StreamContext on s.Db and wire up a UID02161AM by hand as DEMO. Each closes the context with objTrans.Close() on its last line. If an assert fails earlier, that close never runs, and the open context can probably keep the temporary SQLite file busy when Screen.Dispose tries File.Delete. The setup is also copy-pasted between test files.

The Screen already owns the database path and the cleanup, so I'll give it a Model() method. It opens a StreamContext on Db, builds and initializes the model for DEMO, and keeps the context in a field. Dispose closes that context if one exists, then deletes the file. Both tests reduce to `s.Model()` and lose their manual close. One of the test files then no longer needs `using Dot.StreamObject`, which moves to the Screen's file along with `Ixlelin.UserPanel`. I'm not using a try/finally in each test because that keeps the duplication. The Screen's using block already guarantees disposal. One limit: calling Model() twice on the same screen would overwrite the field and leak the first context. Neither test does this, so a single field is enough for now.

Separately, `Assert.Equal(0, s.ListRows.Count)` and `Assert.Equal(1, ...)` become `Assert.Empty` and `Assert.Single`, which read better and give better failure messages. The tests themselves still pin down the same behaviour as before. Search decodes the key columns, refuses access as NotAccessRight, and defaulting fills the names line by line. The gain is that cleanup now holds even when one of these tests fails partway.